Signed 1- and 2-byte values are shown wrong. A power reading of 0xfff0 in event details appears as a large or positive number, not -1.6 W. Event detail values and field readings should honour signedness at every size, as 4-byte values already do.

Today the value formatter reads 1-byte fields through byte and 2-byte fields through ushort, whatever isUnsigned says. Only the 4-byte path gives negatives: a field of 0xfe,0xff,0xff,0xff already formats as "-0.2 V". So a signed 2-byte field holding 0xfff0 is zero-extended into the uint and comes out as a big positive value, not -16 × 0.1. I'll pick between sbyte/short and byte/ushort based on isUnsigned, then cast to uint. That sign-extends into the 32-bit value the rest of the code already treats like the 4-byte case. This needs doing in both places that switch on Size: the direct data read and the one that reads e.Data once e.DataLen >= Size.

For tests, the formatter theory gains a signed 1-byte 0xf4 giving "-1.2 V" and a signed 2-byte 0xfe,0xff giving "-0.2 V". The existing unsigned 2-byte case must still give "6553.4 V". In the event-details test I'll change the power bytes to 0xf0,0xff, so the dialog shows "Power: -1.6 W" through the whole path.